The general request resubmit path no longer compiles. `SDSWorkflowService.reSubmitWF` has changed its return type, and the local that receives its result is still declared as `SDSWorkflowResultDC`. Resubmitting a general request through the workflow service must build and behave as it did before, with the outcome still read from `parmStatus()`.

When the active default template for "SDSGeneralReqWF" has a non-No `DefaultConfiguration`, this code records the current `WorkflowState`. It then calls `SDSWorkflowService.reSubmitWF` with the general request's RecId, table id, comments, worker, company, language and RequestId. If `parmStatus()` on the result is true, it sets `reSubmitted`. The result is stored in a `SDSWorkflowResultDC`, but the service method now returns `SDSServiceBooleanDC`. The loan request callers are being moved to that same type, which suggests the return contract was unified.

The simplest fix is to declare the local as `SDSServiceBooleanDC`. The only thing the code reads from it is `parmStatus()`, so the logic stays the same. Wrapping or converting back to the old contract would add code for no benefit. Other callers of `reSubmitWF` across the project probably need the same change, and I still need to check them. A test should resubmit a general request and confirm that `reSubmitted` follows `parmStatus()` for both a true and a false result.